Opening a chosen file with the Office helper only works on one developer's machine. The helper's location is hardcoded to a personal WeChat download folder, so it fails on every other installation. It should launch from wherever the program itself is installed.

Right now the handler takes the first entry of fileExploreWindow.ArrayChosedFiles and calls ProcessHelper.Instance.Start with an absolute path. That path points into C:\Users\admin\Documents\WeChat Files\…\BrasatorOfficeApp.exe, which is a leftover from local testing. On any other PC the executable isn't there. The helper ships alongside the application, in a BrasatorOfficeApp subfolder, so the path should be built from the install location.

GlobalVariables.SWAppPath.AppDoaminPath already holds the app's base folder, which as I understand it comes from the EDU install path in the registry. I'll build the path with Path.Combine instead of joining strings, so separators stay correct. I'll also leave a short comment explaining where the helper lives. Using the current working directory isn't an option because it can change.

Two things still need a look. First, whether AppDoaminPath is ever empty when the registry entry is missing. Second, whether ProcessHelper.Start handles a missing executable gracefully. A test should check that the composed path ends in BrasatorOfficeApp\BrasatorOfficeApp.exe under the app folder.